The tutorial controller is noisy to read. It already imports the UI namespace, yet it keeps spelling out full namespace paths for the map controller and the FTL jump popup. Every quest it builds also writes out the full generic collections path for its objective list. This clutter makes the phase logic and the quest setup harder to scan and review, and it doesn't match how the rest of the file refers to types. I'd like these references shortened to their plain type names, with the tutorial's runtime behaviour left exactly as it is.

The file already has using directives for System.Collections, UnityEngine, GarveVan.Core and GarveVan.UI. Even so, the phase coroutines still refer to GarveVan.UI.MapController.Instance and GarveVan.UI.FTLJumpPopup.Instance in full. That happens in the keyboard handler that toggles the map and in the WaitUntil lambdas that wait for the map to open, for a jump to start, and for JumpCompleted. The quest-building section is worse. Every GameSession.ActiveQuest it adds, from "Steuerung lernen" through "FTL-Sprung", initialises Objectives with new System.Collections.Generic.List<GameSession.QuestObjective>.

Nothing here is broken. The redundancy just makes long lines longer and hides the part that matters, such as which instance flag is being polled or which objective text is shown. The UI prefix is pure repetition because GarveVan.UI is imported. The List prefix is needed only because System.Collections.Generic is not imported. The existing System.Collections import exists for IEnumerator and does not bring in the generic List.

I'll add a using System.Collections.Generic directive at the top. Then I'll drop the GarveVan.UI. prefix on MapController and FTLJumpPopup, and the System.Collections.Generic. prefix on the List constructions. A type alias or a small helper that builds objective lists would also cut noise, but both add indirection for no gain. A helper would also change the shape of the quest construction code, which I want to keep as plain object initialisers. A using directive is the conventional, zero-cost fix and makes the file read like the rest of it.

The one real risk is name resolution. The using directives sit at compilation-unit level, and the code lives inside namespace GarveVan.Tutorial. C# looks for a type named MapController or FTLJumpPopup in GarveVan.Tutorial first, then in GarveVan, and only then through the imported namespaces. So if either enclosing namespace declares a type with one of those names, the short form would silently bind to it instead of the UI one. The same goes for a type called List in those namespaces. If GarveVan.Core also defined a MapController or FTLJumpPopup, the short name would be ambiguous and fail to compile, which at least is loud. I need to search the project for those type names before trusting the shorter form. Adding System.Collections.Generic could also create ambiguity with any other imported namespace that defines a same-named type used in this file, so a clean compile is the first check.

Nothing else should need to change. The keyboard handler's map toggle, the null checks on Instance, the IsOpen, IsJumping and JumpCompleted conditions, the TutorialHUD.CheckItem calls, the WaitForSeconds delays and every quest title and objective string stay as they are. The quest fields that use progress, RequiredProgress and CurrentProgress based on _dronesAlive, _itemsCollected and _itemsRequired, are untouched too. No other files depend on how this file spells these types internally.

Since this is a pure readability cleanup, the most important check is that the project compiles with no new ambiguity errors and that the identifiers resolve to the GarveVan.UI types. Beyond that, a play-mode test that drives the map and jump phases would confirm the change is behaviour-neutral. It should open the map, start and complete a jump, and assert that the checklist items get ticked. A test that steps through the phases and checks that GameSession.CurrentQuests holds the expected titles and objective texts would confirm that the quest lists are still built the same way.